The Magnet script declares its own private "enabled" flag, which hides MonoBehaviour.enabled. This confuses readers, draws a compiler warning, and makes it unclear which flag gates OnTriggerEnter. The field should no longer shadow Unity's built-in property, and behaviour must stay the same.

Right now Magnet keeps a private bool called enabled that hides the inherited MonoBehaviour.enabled. The doc comment even admits this. Enable and Disable set the field and also flip collider.enabled, IsEnabled returns it, and OnTriggerEnter returns early when it is false. Inside this class, every bare use of "enabled" reaches the private field and never the component's real enabled state. That is easy to misread, and the compiler probably warns that the member hides the inherited one. I could mark the field "new" to silence the warning, or drop it and use the component's own enabled. The first keeps the confusion. The second changes behaviour, because disabling the component also stops Update and other callbacks, which this flag was never meant to do.

So I'm renaming the field to isEnabled and updating its uses in IsEnabled, Enable, Disable and OnTriggerEnter. I'm also trimming the comment. The public methods keep their names, so callers probably need no change, though any other code that relied on the hidden field still needs a look. A test should check that after Disable, IsEnabled is false, the collider is off and triggers are ignored, and that Enable reverses all three.